On the game over panel, the "Total Destruction" percentage is truncated instead of rounded. Destroying 2 of 3 asteroids shows 66% when it should show 67%. The shown figure should be the properly rounded percentage so players see an accurate result.

In GameOverPanel, destroyedPercent is computed as Mathf.RoundToInt(100 * destroyed / maxPossible). Every operand there is an int, so the division is integer division. It truncates before RoundToInt ever runs, and the rounding call does nothing. For 2 of 3, 200/3 gives 66. The fix is to make the arithmetic floating point, using 100f, so the real quotient of about 66.67 reaches RoundToInt and becomes 67. Casting only the result would not help, because the truncation has already happened by then. The maxPossible > 0 guard stays, so the zero case still shows 0. I also need to update the comment, which currently describes the truncation.

The test should load the Action scene and set totalRoids to 3 and roidsDestroyed to 2. It then activates the GameOver object, calls UpdatePanel, and asserts the text reads "Total Destruction:\n67%". The stats tracker's own percentage should report 67 as well. I still need to check that it rounds the same way, so the two figures can't drift apart.